The m3u8 address extraction sometimes returns garbage. If a line has another attribute whose name ends in one of the letters of "href" or "src" before the real link (for example `class="c"` ahead of an image and an m3u8 anchor), the extracted "address" begins inside that attribute and runs across several quotes. Every m3u8 link in href or src should come out as exactly its URL. The HTTP responses behind the lookups should also be released once they are read.

The lookbehind in `regM3U8` is written as `[(href)|(src)]=\"`. That is a character class, not an alternation. It accepts any single character from that set followed by `="`. An attribute such as `class="` satisfies it because of the trailing `s`. The body `.*?` is free to cross quote characters, so the lazy match stretches from there all the way to the next `.m3u8"`. On a line like `<img class="c" src="a.png"><a href="http://h/z.m3u8">`, `addDomain` therefore probably collects `c" src="a.png"><a href="http://h/z.m3u8` instead of the URL.

I'll make the lookbehind a real group, `(href|src)="`, and restrict the body to `[^"]*?` so a match can never leave the attribute value it started in. Fixing only the lookbehind would not be enough: a genuine `src="a.png"` would still let `.*?` run on past its closing quote to a later m3u8. Fixing only the body would still accept odd attribute names. Both changes are needed. The match stays case-insensitive, and lines without an m3u8 link still don't match.

Separately, both POST helpers cast `GetResponse()` and never dispose the response. Repeated searches can exhaust connections, so I'll wrap each response in a `using` and return from inside it. The existing catch blocks still handle failures.

The test for `addDomain` should add a line that combines a `class` attribute, a non-m3u8 `src` and an m3u8 href. It should assert that exactly the three clean URLs come out, each followed by a line break.